The early-return guard in the history-saving method has a stray space after the opening parenthesis, "if ( !s.WUstawce". That breaks the spacing used by the surrounding code. It should be tidied to the usual style so the file reads consistently. Behaviour must stay exactly the same.

The method first calls HistoriaStandard.Zapisz with _plik and _standard. It then returns early unless five things hold: the state is in a setup (WUstawce), the game is finished (Zakonczona), the placement Miejsce is positive, StartGry is non-null, and it differs from _zapisanaGra. Only then does it record the game and write a WpisHistorii through Historia.Zapisz. The single problem is cosmetic: the condition opens with "( !" where the rest of the code writes "(!". I'm only removing that space.

I'm deliberately not reordering the conditions, splitting the long guard across lines, or touching the WpisHistorii initializer. Any of those would make a whitespace fix look like a logic change. The conditions, their order and the short-circuit evaluation stay as they are, so duplicate-game suppression through _zapisanaGra is unaffected. No other code needs to change. No new test is needed either; existing tests of history writing should pass unchanged.